The questions window's height formula keeps its own fixed lower limit, separate from the window's minimum height, so the two can disagree. A window with few questions should open at the window's real minimum height, and the floor should follow that minimum if it ever changes.

Today the Height expression clamps 335 + questions.Count * 120 between a literal 460 and 690. It then caps that at the work area height less 32 and finally takes the larger of that and MinHeight. The 460 is a second copy of a floor that MinHeight already owns. If MinHeight is set to anything else, probably in related changes, the clamp either lifts small windows above the intended minimum or quietly duplicates it. Deleting the clamp's lower bound isn't possible, because Math.Clamp needs one, so I use MinHeight as that bound and keep the outer Math.Max for short screens.

One edge case matters. Math.Clamp throws if its minimum exceeds its maximum, so MinHeight must stay at or below 690. The comment still quotes 460–690 and probably needs updating once I confirm MinHeight's actual value. Tests should pin three things. A single question opens at MinHeight when the work area allows it. Five questions cap at 690. A short work area still yields MinHeight.